Several scripts still pass raw numbers for scene build indices and native message codes, such as 4 for the in-game scene and 503 and 120 for cancelling a match and showing the banner ad. These numbers hide what a call does and break silently if the build order or the codes change. Each call site should say in readable terms which scene it loads or which message it sends, with behavior unchanged.

In WaitingFlagMove, the coroutine that follows a successful match sets gameStyle to 9 and stage_cubeSize to 3, then calls SceneManager.LoadScene(4). MultiCancelBt sends JniMessage(503, 0) and then JniMessage(120, 0) before it clears isOppLeft and bIsAI. Nothing at these call sites says what 4 or 120 mean, and only a comment says the cancel calls tell the server to stop matching. A comment in ThreeSizeCubeObject already warns that changing the build order changes which scene index 4 opens.

I plan to swap each literal for a cast from the named enums e_SCENENUM and MSG_KIND: eSCENE_INGAME, MSG_MULTICANCEL and MSG_SHOWBANDAD. The enums are probably already declared in the project. Their values still need a check to confirm they equal 4, 503 and 120, since any mismatch changes behavior. I keep the int parameters of JniMessage and LoadScene as they are and cast at each call, so the native bridge is untouched. The same replacement has to happen in PauseBt, MultiResultObject, MultiWaitingObject, ThreeSizeCubeObject and ClasicPopup. A test should confirm that each enum value equals the literal it replaces.